In `SetPinPosition` of `DailyPuzzleLevelFinishController`, the local variables are called `total` and `text`. Both are really x-coordinates: one is for the bar pin and one is for the heart-count label. The names are misleading and make the method hard to follow. The locals should be renamed so they say what they hold, and the method must keep behaving exactly as it does now.

`SetPinPosition` reads `totalHeartFilledImage.fillAmount` as a ratio. From that it works out two horizontal offsets. The first is `-(704 / 2) + 704 * ratio` for `filledBarCirclePin`. The second is `-460 + 1102 * ratio`, capped with `Mathf.Min` at 460, for `totalHeartText`. Each offset is written into the x of the object's `RectTransform.anchoredPosition`, and the existing y is kept. The trouble is only the names. `total` sounds like a heart total, and `text` sounds like a string or the label itself, when each is just an anchored x. I'll rename them `pinX` and `textX`.

The arithmetic, the 460 cap and the assignments stay exactly as they are. I'm not pulling the magic numbers into constants or caching the `GetComponent` calls here, so the change stays a pure rename. The matching renames, `flag` to `isDone` in `GameController` and `radius` to `angleStep` in `WordGameGenerator`, are the same kind of cleanup. For a check, I'd confirm that the pin and label positions are unchanged at ratios 0, 1 and a value where the text cap applies.